The asset request group repeats the same "mark completed and raise OnDone once" logic in three places: the two methods that finish or end the group and the per-asset notification handler. Consolidate it so that the guarantee of OnDone firing at most once lives in one place and cannot drift between copies.

Right now three places each check whether Status is already AssetRequestStatus.Completed, set it, and invoke OnDone. Two are at the end of the group-wide methods, which carry comments that an earlier notification or the ending of requests may already have completed the group. The third is the notification handler, which does the same only when every entry in the address/asset map is Completed or Failed. Behaviour matches today, but a future edit to one copy, such as changing the status or adding logging, could easily miss the others and let OnDone fire twice.

I'll move the guard, the status assignment and the invoke into one private method, Complete, and call it from all three sites. The handler keeps its "all entries done" check outside the helper, since only that path needs it. Behaviour is unchanged, so tests should pin that OnDone fires exactly once when the last asset notification completes the group and the group-wide method then runs as well. They should also pin that a group finished through that method never raises OnDone again on a later notification.